When I create a game, open it from the games list, score a half-inning for each team and click Save and Close, two things go wrong. The games list still shows the game as it was before I edited it, and it only catches up when something else refreshes it. With the in-game statistics panel hidden, the printed sheets and stored statistics also miss players: batters and the opposing pitcher on the team the panel isn't showing get no record for the game. The list should show the saved score as soon as the editor closes. Every batter who came up and every pitcher who faced a batter should get his line.

Right now the games pane raises `EditGameEvent` with a game Oid and gets nothing back. The double-click handler and the new-game path both just invoke it and forget it. The main form's handler calls `GameManager.OpenExistingGame` and throws away the window it returns. So the pane has no way to know when editing finishes, and it never calls `RefreshGames` afterwards. The Score column keeps whatever it held when the game was opened.

For the list, the smallest change that fits the existing shape is to have the delegate return the `Form` it opened. Both the double-click and the create-new path would then go through one helper that hooks `FormClosed` and refreshes. The alternative of a pane-level timer, or having the editor reach back into the pane, couples things the wrong way round. A null return has to be tolerated, because a subscriber might not open anything.

The missing statistics are probably a separate cause. In the statistics editor, `GetHittingStats()` and `GetFieldingStats()` appear to find or create the record for `SelectedFielder` only, and that is set when a player on the team the list shows is selected. The scorebook hands over `SelectedAtbatFielder` and `SelectedAtbatBatter` for every plate appearance, but their setters only store the value. The batter or pitcher on the other team therefore never gets a record created. I'll have those two setters run the same find-or-create for the given Oid, for both hitting and fielding. That means the getters need to take the player Oid as a parameter. The existing spin-edit handlers then pass `SelectedFielder` explicitly so their behaviour stays the same. One edge case is that a setter could fire with a zero or unset Oid. I still need to check how the getters treat that, so no empty records appear.

The test should drive the real path and use no shortcuts. It seeds the data, creates a game with `CreateNewGame`, and opens it by invoking the grid's `OnCellDoubleClick` through reflection so the pane's own handler runs. It turns off the at-bat and pitch-count alerts and asserts that the statistics panel is hidden. It then records, for the away half, a home run and three swinging strikeouts, and for the home half a single and three strikeouts. Last, it clicks Save and Close.

After that it should assert that the list shows "1 - 0" without an explicit refresh. It should also print both teams' sheets and read AB and H off each player's row. Slots one to four on each side should show the expected at-bats and hits, and the fifth batter on each side, who never came up, should be blank. Finally, each team's pitcher, taken as the first roster member, should have three pitching strikeouts in the stored fielding statistics.